SPMIntervention applies its status effect by passing the raw byte 16 to BAS_ADD_STATUS_EFFECT, so a reader cannot tell which condition it grants. It should state the protected status by name, as the other skills are starting to do, so the code reads clearly and stays correct if the values change.

Right now SPMIntervention raises the actor's aggro, queues the holy shield effect, and then queues BAS_ADD_STATUS_EFFECT with the literal (byte) 16. Nothing nearby says what 16 means. The poison, silence and fear skills have the same problem with 1, 2 and 4, and the buff code has it with 8, 2, 3, 4 and 9. Those values are now being replaced across the skills with named members of CharCondition and Attributes, and Intervention should follow. From the effect and the skill's role, 16 is the protected condition, so I'll pass CharCondition.STATUS_PROTECTED.

The one thing that matters is that behaviour stays identical. STATUS_PROTECTED must equal 16, and it must have a type that still resolves to the same AddEffectLowPrio overload that the byte cast used to hit. I still need to check how CharCondition declares it. A boxed int where a byte was expected could break an equality or cast check further down. A test should cast Intervention and confirm the target ends up with exactly the protected flag, the same as before.